The MainAP download tests open the download panel by reflecting into the form's private ControlPanel_MouseClick handler, while other tests repeat the same call for their own panels. That couples them to a handler name and duplicates code. Opening a panel should be one plain console step. The download test should also record the recorders' traffic, like its siblings, so its requests can be checked.

Right now Choose in the download tests opens the panel with RecorderConsole.Call on "ControlPanel_MouseClick". It passes the picDownLoad control, fetched through Field, and RecorderConsole.LeftClick. The playback tests make the same call for picEasinessPlayBack. Because every caller spells out the handler name and the click arguments, a change to that handler means editing each test. I want one helper on the console, OpenPanel, that takes the picture control's name. Switching to it in Choose and in the playback tests keeps panel opening in a single place. I am not adding a per-panel wrapper, since the panel name is the only part that varies.

The invalid-range test builds a console with nd400 and hd600 but never turns logging on for them. The playback test calls _devices.Log("hd600", true) after opening its panel and checking chkSdPlay, so I enable logging for both recorders at the start, before the first Choose. The test then still has to confirm that a reversed range (end 9:10 before start 9:12) leaves the start button disabled. Going through OpenPanel must still fill tvwDownload so the recorder's camera node can be found.